When a user enters a PIN in the order-send control and moves focus elsewhere before the server replies, the PIN accepted or denied answer is lost. The control should still react to that answer for as long as it exists, not only while it has focus.

Right now OrderSend_Leave unsubscribes DSetTALRANIA_OnLogPinAccepted and DSetTALRANIA_OnLogPinDenied from Program.DSetTALRANIA, then saves the layout to OrderSend.gxl. A PIN request goes out and the reply comes back asynchronously. So if focus leaves the control in between, for example when the user clicks another part of the form, the handlers are already gone and the reply is ignored. The control then never acts on the accepted PIN. Leave is the wrong lifetime for these subscriptions. What matters is the lifetime of the control.

I will move the two unsubscriptions into Dispose, ahead of the components cleanup, and leave the layout save in Leave. I put them outside the disposing check because the subscriptions hold a reference to the control from the shared data set, and removing a handler that is not attached does no harm. Another control, OrderWithdraw, uses the same Leave-unsubscribe pattern and needs the same fix, including its comment that names where the subscriptions are removed. A test should fire Leave on the control, deliver a PIN-accepted frame, and check that the control still acts on it, for example by sending its pending order.